When a record is saved, it also writes fields that hold no content. These are lists left empty, sub-records with nothing set in them, and values equal to their default. The saved data should then read the same as if those fields had never been touched, so that opening a list or sub-record and leaving it empty leaves no trace.

Right now Write puts m_fields.Count first and then writes every key and value. A field that only got created on first read counts as content. That covers a collection made empty on access, a sub-record whose fields are all unset, and a value written as its default, and each one is saved. So after a save and a reload, the record holds entries that an untouched record would not have. I will filter the fields first and count only the survivors, because the count has to match what is actually written.

Emptiness needs to be recursive. A WDBCollection with no Items is empty. A WDBRecClass is empty when every one of its own fields is empty. Any other value is empty when it equals WDBKind.Default(WDBKind.Of(key)). Before relying on that, I still need to check how Equals behaves with boxed numbers and what the default is for each kind. A test should write a record whose only fields are empty or defaulted, read it back, and find no fields. It should also confirm that a non-default value nested inside a sub-record is still written.